Saving a railroad testee fails when the stored profession or traffic type is not among the options in the lists, so nothing is selected for it. Saving should keep the existing profession and traffic values unchanged rather than breaking the edit.

Right now `UpdateEntitie` casts the testee to `TesteeRailroad` and writes `SelectedProfession.Key` and `SelectedTraffic.Key` straight into `ProfessionId` and `TrafficId`. When the record's profession or traffic is missing from the lists, the selection is probably null. The `.Key` access then throws and the rest of the update, including `Column` and `TC`, never runs. I could force a default selection in the view model or block saving. But silently picking another profession would change data the user never touched. So I fall back to the current ids when nothing is selected, using null-conditional access with a coalesce.

Edge case: if a selection exists, its key still wins as before. `Column` and `TC` are assigned exactly as before. A test should build a `TesteeRailroad` with ids not in the lists, leave both selections null, call `UpdateEntitie`, and check the ids are unchanged and `Column`/`TC` are updated.